Every custom armor piece registered by the plugin ends up with the same base armor of 8, whatever its armor definition says, so heavier and lighter pieces play identically. Each piece should get the base armor from its own definition. Items that are already in the object database should pick up the right value too, not only newly added ones. Per-level armor, movement modifier and max quality should stay as they are. Some internal names are also misleading and should be tidied while this code is being touched.

In the registration loop, once an item prefab is found or added, I grab its ItemDrop (in a local oddly named drop2) and write the shared stats every pass. That is deliberate, and the comment says so: an item that is already in the database should end up with the same stats as a new one. But m_armor is set to a literal 8f, so the per-piece armor on ArmorDefinition, which the loop already has in hand as definition, is ignored. That is the whole bug. Every piece reads 8 no matter how it is defined.

The fix is to assign definition.Armor to m_armor. I leave m_armorPerLevel at 2f, m_movementModifier at 0f and m_maxQuality at 4, because the request is about base armor only. Putting those on the definition too would be a bigger and separate change. Because the assignment still runs on every pass, existing database entries are corrected the next time Register runs, with no migration. Armor is probably already a field on ArmorDefinition, since nothing else needs to change for this, but I should confirm its type assigns cleanly to the float m_armor. The null check on the ItemDrop stays, so a prefab without that component is still skipped quietly.

While I'm here I'll rename drop2 to itemDrop, since there is no first drop it could be the second of. I'll also rename preferredForge to preferredStation in EnsureRecipe, in EnsureStationRecipes and in the doc comment. The value comes from player.GetCurrentCraftingStation(), which can be any crafting station, not only a forge. It is passed straight through to ArmorConfig.Apply and CrimsonCape.Register, so the old name misstates what those calls receive. These are local and parameter renames. The only call site that names the argument positionally is inside this class, so nothing outside should break. Still, I'll check whether any caller uses a named argument for it.

In ObjectDbLifecyclePatch, TargetMethods spells out System.Collections.Generic.IEnumerable in full. I'll shorten it to IEnumerable<MethodBase>, which needs a using for System.Collections.Generic at the top of the file. I'll verify that is there before relying on it. Harmony finds TargetMethods by name, so the return-type spelling does not affect patching. The body still yields Awake and CopyOtherDB only when they exist on ObjectDB.

The recipe path does not change in behaviour. A newly created recipe still starts disabled. It is added only if ArmorConfig.Apply leaves it enabled, and it is destroyed otherwise. UpdateKnownRecipesList is still invoked only when something changed. A test should register at least two definitions with different Armor values and assert that each item's m_itemData.m_shared.m_armor matches its own definition. It should also pre-seed an item with the wrong armor, run registration again, and check the value is overwritten. Finally, it should confirm that armor per level, movement modifier and max quality still come out as 2, 0 and 4.